The cargo crafting panel, like the other shop panels, finds the end of its id list through a sentinel whose name differs from enum to enum (Max for some, size for others). Every id enum should mark its end the same way, so panels and save code never have to guess which name applies.

Right now Start in Panel_CargoCraft skips id 0 and creates one frame for each id from 1 up to, but not including, ENUM.CargoId.Max. It then sets Contaner.height to cellHeight times (Max - 1). The mineral panel uses MineralId.Max, while the drill, engine and fan panels use a member called size. The new Cargo class sizes its minerals array from the enum's end marker too. With mixed names, every such caller has to look up which one its enum uses. I am settling on Last for all of them. I would rather have one name than add aliases, because aliases would leave both spellings in use.

The rename only works if Last sits exactly where Max sat, one past the final real cargo id. If it does not, the loop gains or loses a row and the container height no longer matches the grid. The enum definitions therefore have to change together with every reader. I still need to check whether any other code reads CargoId.Max. A test should confirm that the panel creates Last - 1 frames and that the height equals cellHeight times (Last - 1).